The shared string constants used by the term lookup and export code have misspelled or misleading names: "PathSeperator", "XPahtLabel", "InThezSSchemaPath", "XPathNagivatorIsNullError", and others. "DblPathSeperator" holds a single ";" and separates a parent path in the web service answer, so "double" says nothing useful. A logging label named as an "error" is really the step name "SearchTermFromSharePoint". These names are hard to read and easy to misuse. I want clear, correctly spelled names that say what each value is for. Every value and all behaviour must stay exactly as it is.

The term lookup code uses a small set of constants for four jobs: splitting term paths, building XPath queries over the taxonomy web service's XML, formatting labels, and naming steps in the log. Today the search method checks whether `value` contains `Strings.PathSeperator` ("/"). If it does, it searches by absolute term path; if not, it searches by label. The fallback drops leading segments, so "Store/Set/Term" is also tried as "Set/Term" and then as "Term". The create path splits on the same separator and removes empty entries. The cache search cuts off the last segment as the term. It trims a leading "/" from the parent path and converts that path to the web service form by replacing "/" with `DblPathSeperator`, which is ";". When a term is found, the code turns that ";" path back into "/" form and formats the result with `Strings.TermPath`.

The logic is fine. The names are the problem. "Seperator" is misspelled in both separator constants. "Dbl" suggests a doubled separator, but the value is one ";" used for the parent path in the TM answer, and the doc comment says exactly that. `XPahtLabel` is misspelled, and it does not select a label: it selects the TM memberships of a single T document. `InThezSSchemaPath` is unreadable; it selects memberships across a GetTermsByLabel answer. `Xpath_s_term` picks the TL element whose a31 attribute is 'true', which is the default label. `EnterpiseManagedMetadataSearchFieldError` is misspelled and is passed to `WriteError` as the step name beside `Strings.ThisClassName`. Its neighbours, such as `GetTermSetsAPI`, use an "API" suffix for the same purpose. `XPathNagivatorIsNullError` has a typo.

I plan to rename each constant in place and keep every value exactly as it is: `PathSeparator`, `ParentPathSeparator`, `TermMembershipsXPath`, `TermsByLabelMembershipsXPath`, `DefaultLabelXPath`, `SearchTermFromSharePointAPI` and `XPathNavigatorIsNullError`. The values have to stay put. The XPath strings and ";" must match what the web service returns, and "SearchTermFromSharePoint" probably matters to anyone reading or filtering logs. I considered keeping the old names as obsolete aliases, but that keeps the confusing names alive for little gain, so a straight rename seems cleaner. I also considered renaming only the spelling errors. That would leave "Dbl" misleading readers about the parent path format, which is the confusion most likely to cause a real bug.

Because these are public const fields, their values are compiled into callers. Any code that refers to the old names will fail to compile until it is updated, which is exactly the check I want. I still need to search the whole solution for the old names, including any other assemblies or test projects, and not trust that the places I know about are all of them. Beyond this file, the argument-check helper that throws `ArgumentNullException` uses the navigator message and needs the new name. I will also reread the comment near the label formatting, which still mentions "double separators", and reword it so it matches the new name.

Behaviour should not change at all, so the edge cases are the ones the code already handles and must keep handling. A value with no "/" searches by label. A value with a "/" searches by path. The fallback trims one segment, then a second. For "/a//b/", empty entries are dropped, so only "a" and "b" are created. A leading "/" on the parent path is trimmed. A term with no parent path uses its own label as the path.

Tests should pin the constant values directly: "/", ";", the three XPath strings and "SearchTermFromSharePoint". That way a later rename cannot quietly change a value. I also want a round-trip test of the path conversion: "Europe/France" sends the parent as "Europe", and a returned ";"-joined parent path is rebuilt with "/". Finally, a test should confirm that a null navigator still throws with the message "The XPath navigator is null."